The condition-select screen decides whether a fish ranking slot is empty by casting the fish type to int and comparing it with a bare 32. That threshold is hidden and can drift from the fish type list. Empty-slot detection should stay tied to the fish type definition.

Right now `isViewableData` casts `FishSizeRankingList[j].Fish` to int and checks `< 32`. The comment says ids of 32 or above mark an empty slot. The result drives whether `m_FishName` and `m_FishSprite` are shown. The number is a magic constant. If fish types are added or reordered, the check silently stops matching the enum. C# can compare an enum value directly against another member of the same enum, so I'll compare against `FishManager.FishType.Nothing` and drop the int cast. That is better than a new named int constant, because the sentinel then lives in the enum itself. I still need to confirm that `Nothing` equals 32, or whatever value is stored for empty ranking entries, and that no real fish sits at or above it.

Values above `Nothing` stay treated as empty, as they are today. Once the value is confirmed, the comment's "32" should be updated to name the enum member instead. The same int-cast cleanup is happening in the fish size min/max loops. There, dropping the casts compares sizes in their own type instead of after an int conversion. That probably changes results for fractional values, so it is worth a check. A test should pin three cases: a slot holding `Nothing` hides the name and sprite, a real fish shows them, and the highest real fish type is still shown.